The Win32 message constant 0xA1, used to drag borderless windows by their custom title areas, is misspelled as WM_NLBUTTONDOWN in many forms. Its proper name is WM_NCLBUTTONDOWN (non-client left button down). The name should be corrected everywhere for readability and searchability. Dragging behaviour must not change.

In the chat window's resize region, the constant for 0x00A1 is declared as WM_NLBUTTONDOWN. The same misspelling is repeated across the other forms: login, alert, search, room notice, post write, make-group, popup, total file show and main. Each of them calls ReleaseCapture and then SendMessage with HT_CAPTION, so Windows drags the window as if its caption were pressed. The value is correct. Only the name hides that this is the non-client button-down message, so searching for the real Win32 name misses every use. I am renaming the declaration and every SendMessage call site together so nothing is left unresolved. The main form also has PBT_APMSUSPNED, which I am correcting to PBT_APMSUSPEND. Its uses there still need a look.

While I am in this region, the Area constant sits below the summary comment about the static flags, so it looks like that comment documents Area. I am moving Area up next to Thickness so the comment attaches to the flags it describes. Values stay unchanged. The real check is that the project builds and that dragging still works in each form.